Several spots in the entity probe and related patches carry casts that change nothing: conversions the compiler already performs implicitly, or double narrowing steps. They clutter the arithmetic and draw redundant-cast warnings. I want them gone without changing what any value computes.

In EntityProbe, Register assigns `_on = (bool)Enabled`. Enabled is probably a settings object with an implicit conversion to bool, since the same value is used directly as a bool in the Changed handler. If so, the explicit cast adds nothing. The distance code sums squares as long, which guards against overflow, and then casts that long to double before calling Math.Sqrt. C# converts long to double implicitly, so I can drop that cast as well. The result is still truncated to int exactly as it is today.

Elsewhere the same cleanup applies. The int-to-short-to-ushort chain in CameraControlPatch keeps the same low 16 bits as a direct ushort cast, provided the code runs unchecked, which I should confirm. The float cast on ObjectDistance probably relies on the same implicit conversion as Enabled. The bucket stride product gives the same result with uint arithmetic because bucket is never negative. A test should check that probe distances, written matrix words and bucket sentinel addresses come out the same as before.